The credentials dialog (CredentialsDialog4) is hard to read and maintain. It refers to shared members by opaque names: the string lookup `na.a(...)`, the completion event `a`, the result fields `fj_`, `fv_` and `fw_` on `AsyncOperation`, and the loaded record's `b` and `d`. The rest of the project is moving to descriptive names for these same members, and this dialog needs to follow so it keeps building and reads consistently with its neighbours. Create, reload, update, error messages, defaults and layout must behave exactly as they do now.

Today the dialog's three operations work the same way. `CreateAccount` builds an `AccountCreateRequest`, `LoadRecord` builds a `RecordLoader` and `UpdateAccount` builds a `QueryRequest`. Each subscribes a handler through an event named `a`, then enqueues itself on `Workers`. Each handler treats `7 == operation.fj_` as success. On failure it formats the message from string id 35983 with `operation.fv_` and `operation.fw_`. After a successful reload, `OnRecordLoaded` refills `nameTextBox` from `Record.b` and `keyTextBox` from `Record.d`. Many literals the dialog uses, including control names, captions, the font family, default values and the clipboard format, come from `na.a(int)`.

These names are being replaced across the project. `AsyncOperation` exposes the completion event as `Completed`, the status as `State`, and the failure details as `ErrorCode` and `ErrorMessage`. The record's fields become `Value` and `Note`, and the string lookup class becomes `StringTable`. Neighbouring forms such as `ObjectListForm` are switching to the same names. Once those types use the new names, this file no longer compiles unless it uses them too. It is also the only way the code becomes readable.

I am doing a straight rename and nothing more. One alternative would be to keep the old names as forwarding aliases on `AsyncOperation` and the record type. That would leave two names for each member and hide what is really used. Another would be to replace the magic `7` with a named state, or wrap `StringTable.a` calls in named constants. Both are tempting, but they widen the change and risk altering behaviour. I leave the numeric comparison and every string id exactly as they are, so only the member names change.

The places that need care are the ones where a wrong mapping still compiles. `Value` must go to the name box and `Note` to the key box. Swapping them would quietly put the key into the name field after a create. Likewise `ErrorCode` must stay the first format argument and `ErrorMessage` the second, so the message reads as before. The subscriptions keep their existing casts to `AsyncOperation` where they have them, and `UpdateAccount` keeps subscribing on `request` directly. I leave `AccountCreateRequest`'s own `a`, the created name passed to `LoadRecord`, untouched because it is a different member. The busy handling stays as it is, including leaving busy on after a successful create so the reload can take over.

Beyond this file, every other subscriber to the completion event and reader of `fj_`, `fv_`, `fw_` and `na` needs the same treatment. The remaining forms and the error reporter that takes an operation still need a look so the build stays consistent. I also need to check that nothing else reads the record fields under their old names.

Tests should pin down behaviour rather than names. For a create that completes with state 7, the reload should run, and the boxes should then show the stored value and note, not what was typed. `Confirmed` should become true only after that. For an update with state 7, the dialog should close with `DialogResult.OK`. For any other state, the error label should show the id 35983 format filled with the code, then the message. `FillDefaults` should still fill empty boxes from the same string ids.